When a sheet of sales is imported, each invoice should be saved with the customer whose code is in its clientCode column. Today the import looks the client code up among suppliers, even for sales. So a sale to a real customer comes out with no customer, or with the wrong party if a supplier shares that code. Purchases should go on matching client codes to suppliers. Sales should match them to customers, so imported sales show up against the right customer's account.

The invoice import in Business.Store picks a customerSupplierKind before it calls GetCustomerSuppliersBy with the sheet's client codes. It starts as None. For both Sale and Purchase it is then set to Supplier. That is right for purchases but wrong for sales. A sale's clientCode names a customer, and the lookup filtered by Supplier probably never returns it. The invoice is then saved with no CustomerSupplier, or tied to a supplier that happens to share the code.

The smallest fix is in that one branch. Keep the Sale-or-Purchase condition, but choose Customer for a sale and Supplier for a purchase. I could instead drop the kind filter and match on code alone. Codes are probably not unique across customers and suppliers, though, so the filter should stay and just be correct. Other kinds still use None, and I am leaving that alone. I still need to check whether any later code in the import assumes the records it found are suppliers.

For the test, I create a customer with its own account and put stock in through a purchase. Then I build a one-row DataTable with the full set of import columns and use InvoiceType "SalesOrder". The import works out no row totals, and only an order is saved without them. After ImportFullInvoice I clear the session so the invoice is read back from the database. The assertion is that the invoice found by its InvoiceProperty has the customer's Id as its CustomerSupplier.